Screenshots that are captured during play and kept only in memory cannot be fetched through the resource manager the way saved screenshots can, so screens that want to show recent captures have nothing to call. Separately, getting a fresh instance of a resource needs the instantiate flag spelled out every time. Both should be simple to obtain.

Today GetAllScreenShots builds its list from stored screenshots. It skips entries it cannot load, names each texture by its index, and takes the width and height from the image once LoadImage succeeds. The textures held in Util.temp_chaptured_texs never go through that path, so callers have no way to get them as CapturedTexture items. I'll add a sibling method that wraps each of those textures in a CapturedTexture. There is no stored capture time for them, so I stamp each one with Util.GetCurrentDateTime(). I keep the same width/height parameters as GetAllScreenShots so callers can switch between the two easily, even though the in-memory textures already carry their own size and are not resized or renamed. The list follows the order of the temp collection, probably oldest first. An empty collection simply gives an empty list.

For resources I add a one-argument GetResource<T> that forwards with instantiate set to true and leaves parentPath at its default. Existing two- and three-argument calls still resolve to the full overload, so nothing else changes. Tests should check that the count and texture references match Util.temp_chaptured_texs, and that the short overload returns a new instance on each call.